Several dialogs build their labelled drop-down lists by hand, each repeating the same steps: add a row, make it a fixed drop-down list, fill in the items, pick a default. That repetition is noisy and easy to get subtly wrong. Every dialog should build such a choice row the same way, in one place.

In this title dialog, the composition row is built by calling AddRow with a new ComboBox, setting DropDownStyle to DropDownList and filling Items with the left, center and right strings. The find-unit, select-template and new-text dialogs repeat the same steps, and most of them also set SelectedIndex to 0 by hand. I am moving this into a shared base-class helper, AddChoice. It takes the label and a params list of items, sets the style, adds the items, and selects the first one only when there are any. The empty case matters because NewTextDialog creates its main and sub boxes with no items and fills them later. A ComboBox helper with an explicit default-index argument was another option, but most callers want index 0, so that stays the implicit default.

Here, the composition box still needs center as its default. I keep the explicit SelectedIndex = 1 after the call so it overrides the helper's first-item choice. In the other dialogs, the redundant SelectedIndex = 0 lines go away. A test should check that the composition box opens on the center item and that each dialog's box is a drop-down list with the expected items.